In the method that builds the request for creating a workorder from a project, the local variable is still called createProjectRequest, even though it holds a CreateWorkorderRequest and the element types around it are already named for workorders. The mismatch makes the code harder to read and easy to confuse with a separate project-creation request. The variable should be named for workorders, in line with the type it holds. Behaviour must stay the same.

The method checks that the project's customer and organisation are not null. It then creates a CreateWorkorderRequest and fills in the customer id, organisation id and project type id (empty string when there is no ProjectType), the name and the purchase order number. If the project has activities, it builds an array of WorkorderActivityRequestElement entries, each holding the activity's and the location's ExternalId, and returns the request. All of this goes through a local called createProjectRequest, a name left over from when the concept was probably called a project request. Next to WorkorderActivityRequestElement and CreateWorkorderRequest it reads wrongly.

The fix is a pure rename to createWorkorderRequest at every use in the method: the declaration, each field assignment, the Activities array creation, the assignment inside the loop, and the return. I am not renaming the project parameter or projectActivity, because they really do refer to the domain project and its activities, which is the input being mapped. Renaming the method or the request type would be a wider change, and other callers and files would need a look first. The variable is local, so nothing outside the method is affected.

No logic changes, so the null checks, the empty-string fallback for ProjectType, and the handling of a null Activities collection all stay as they are. Any existing test of this mapping should pass unchanged. If one is missing, it could pin down the field mapping and the contents of the activity array.